Editing a lookup in its view model (identifier, description, long description, lookup code) changes the entity and raises property-changed, but the record is never marked as having unsaved changes, so save and discard prompts do not react. The lookup's accessibility flag also cannot be bound or edited at all. Edits should mark the record dirty, and accessibility should be editable like the other fields.

Each lookup wrapper property now has the same shape. The getter returns the Entity field or the default when there is no Entity. The setter writes through to Entity only if Entity is non-null and the value actually differs, then raises RaisePropertyChanged. Nothing in that path reports the edit to the base wrapper, so the dirty state never changes. The base class already has AddConditionalIsDirty, and other wrappers being touched alongside this one call it right after raising property-changed. I'll add the same call inside the guarded block of each setter. Keeping it inside the guard means a null Entity or an unchanged value doesn't dirty the record. I won't set IsDirty directly, because the base presumably decides when dirtying applies (for example, not while loading).

The accessibility flag gets a new bool wrapper property in the same pattern, read from Entity.IsAccessible with a default of false when Entity is null. Views that want a checkbox for it still need binding, and I haven't looked at those yet. Tests should show three things. Changing each property marks the record dirty. Assigning the same value does not. Setting a property with a null Entity neither throws nor dirties anything.